The code that spawns a notice item in UINoticeItem is harder to read than it should be. It casts the instantiated prefab to GameObject twice, and it names the found UINoticeItem "component", which says nothing about what it is. The cleanup should leave behaviour unchanged.

Right now the spawn code instantiates "NoticeItem/notice_item" from Resources and applies a direct (GameObject) cast. It then also applies "as GameObject" to that already-cast value. The second conversion is a no-op. A failed cast would already have thrown, so the as-form can never produce null here, and it only misleads readers into thinking a null check is meant. I keep the direct cast, since a wrong prefab type should fail loudly. I drop the trailing as.

The local "component" is vague. Renaming it to "notice" makes the ITEM, GOLD and COOKIE branches clearer, since they call AddItem, AddGold and AddCookie on it. The rename is purely local, so nothing else needs touching. The null check on GetComponent stays, and so does the Find("root") lookup. Behaviour should be identical, so a quick manual check would cover it: trigger each notice type and confirm the popup still appears with the right values.